A ConstructionCalendar does not survive serialization on its own. If I serialize one with XmlSerializer and read it back, the result is an empty calendar with no years or days, even though the same calendar loads correctly inside a project file. Its published schema also describes the wrong structure, so XML that the class writes itself fails validation against that schema. I want a calendar serialized alone to round-trip with the same years and per-day phases, and its XML to validate against the schema the class publishes. Project files must keep loading as they do now.

Right now ReadXml only does anything when the reader is on a ConstructionCalendarCollection element in the _tns namespace. In a project file that wrapper is present, so loading works. When XmlSerializer handles the type directly, though, the reader is on the root element named by XmlRoot, ConstructionCalendarRoot. The name check fails, nothing is consumed, and the calendar comes back empty. WriteXml adds no wrapper of its own. It writes Year elements directly inside whatever element the caller or the serializer has opened. That asymmetry is the cause.

The XmlRoot namespace is another problem. It uses the same namespace string as Schema and the GetConstructionCalendarSchema lookup, but probably a different one from _tns. The Year elements go out in _tns. I want the root, the schema's target namespace and the lookup in GetConstructionCalendarSchema all on the same value that _tns probably holds, so one namespace covers the whole document. I still need to confirm that _tns really holds that value. The lookup's comment already warns that a mismatched name or namespace makes the cast return null, so those three spots have to change together.

One fix the code suggests is to have WriteXml emit a ConstructionCalendarCollection wrapper. That would nest a second wrapper inside the one the project file already writes, and existing files would no longer load. Another is for ReadXml to accept exactly two element names. I prefer having ReadXml consume whatever start element the reader is on. The convention for IXmlSerializable is that the caller positions the reader on the element it opened for the object, which mirrors how WriteXml writes into whatever element it is given. The existing IsEmptyElement branch still covers an empty wrapper, such as a calendar with no years. The trade-off is that ReadXml now trusts its caller to position the reader. Any caller in the project that relied on the old "consume nothing if it isn't the collection" behaviour probably needs a look.

The schema currently lists two int elements, YearToSet and DayToSet, in a sequence. That does not match what WriteXml produces. I'll describe the real shape instead. Year elements are optional and unbounded, each with an int year attribute. Inside each are optional, unbounded Day elements with an int day attribute. Inside each Day are optional, unbounded PhaseKey string elements. Setting minOccurs to 0 at every level lets an empty calendar validate. I need to check that WriteXml really writes year and day as unqualified attributes. I also need to check that the schema's element form settings make the local Year, Day and PhaseKey elements qualified in the target namespace, because the writer puts them in _tns.

Nothing in the project-file path should change beyond the namespace alignment. The collection element is still read as before, only now it is accepted as "the current element" rather than by name.

A test should serialize a real calendar taken from a loaded project with XmlSerializer. It should read the XML back through a reader that validates against ConstructionCalendar.Schema, then compare CalcYears and the per-day dictionary for a given year with the original. That test pins the round trip, the schema's match with the writer's output and the namespace alignment together. An existing project-reopen test should keep passing, which covers the wrapper path.